When an incident's ownership is released, meaning there is no new owner, the latest-activity section of the incident overview widget shows it like an ownership change to an owner with an empty name. It should appear clearly as a release, so users can tell that nobody owns the incident now and do not read it as a handover to a blank owner.

Right now the activity service handles an OwnershipChanged event by setting newOwnerName to string.Empty when there is no Owner. It uses the resolved entity name when there is one, or the "unknown" resource string when the owner cannot be resolved. The view probably cannot tell an empty name apart from a real change, so a release looks like a handover to nobody. I'll make the no-owner case return null instead of an empty string. Null carries the meaning "released", while "unknown" still covers an owner that exists but cannot be resolved. The ActivityItem template then needs to choose between its two child elements based on whether the owner name is null. That binding or converter still needs a look.

The existing widget test sends AddCommentCommand and expects CommentAdded. I'll switch it to ReleaseOwnershipCommand and assert an OwnershipChanged activity. I'll also check the IsVisible flags of the activity item's children. The first child, probably the change-to-owner text, should be hidden, and the second, the release text, shown, giving false, true. The test keeps checking that a tap on the section navigates to LatestActivity with the incident id.